The tests repeat the same boilerplate in many places: snapshot model space, run commands, diff to get the new entities, read XData, open objects in a transaction. Several files define their own private copies of these helpers. I want one shared set so tests stay short and consistent.

Today each test that needs newly created entities takes TestHost.ModelSpace() before a run, calls TestHost.Run, then takes ModelSpace() again and uses Except to find what appeared. Some files wrap this in local static helpers: Run, Read<T>, Pline and Add in one file, and an Added<T> overload in another. Others inline the pattern directly, along with XDataClass.XDataRead asserts and OpenCloseTransaction blocks. The duplication is the whole problem.

I'm moving Added(params string[]), Read<T> and Open<T> onto TestHost itself and pulling them in with "using static SPDS.NET.Tests.TestHost". Each file then calls them without a prefix. The local copies get deleted rather than kept as forwarders. The file that already has its own Added<T>(out T, …) overload must call TestHost.Added explicitly, so it doesn't resolve to itself. Open<T> returns an object from a transaction that has already ended. The old Pline helper already did the same, so reading properties afterward should be fine. In this file, the axis-line test only swaps its three-line snapshot for Added(...).Single(), with the same assertions.